When the mapping dialog opens, its All list spreads its columns across the full width of the grid. On opening, the narrow columns can come up thinner than their configured minimum. Map Status and Type are the ones at risk, since they are given widths of 10 and 5. Those columns then become hard to read. Every column should open at least as wide as its MinWidth, with the rest still filling the grid.

The All list in MappingForm uses fill-width columns. Its small columns (Map Status at 10 and Type at 5) probably get a proportional share of the available width, computed without regard to each column's MinWidth. That share can land below the minimum once the list is laid out with real data. The fix probably belongs in the code that spreads the width. Columns whose share would fall under their MinWidth should be held at that minimum, and the remaining width divided among the others, with rounding so the total still matches the client width exactly. Raising the given widths would not do it. That only moves the threshold and still depends on the form's size. The companion Set Value Tables tests make the same demand: fill the width exactly, with no horizontal scroll bar and no sideways offset, and keep a dragged header edge where the mouse released it. So any clamping must not break exact filling or user resizing.

The test should open the dialog the way users do, modeless with the apply button, and feed it the cores from the local config. Its rows load asynchronously, so I'll poll on a timer until the inner DataGridView has at least two rows. I'll then compare each displayed column's width with the MinWidth of the grid view column whose Caption matches the header text, collect any that are narrower, close the form, and assert the collection is empty.